The test classes each carry their own copy of the same setup: several define a private "load the menu, then load Mission1 and let it settle" routine, and two separate helpers do the same single mouse click at a world point. The damage tests also keep a standalone time-stop test that rebuilds a kill and a swap the severing test already performs. I want one shared mission setup and one shared click helper for every test class. I also want the time-stop and fade checks folded into the existing sever-and-swap test, so each behaviour is exercised once along a realistic path.

Right now this damage test class borrows its setup and firing from the weapon tests: it calls `WeaponTests.Mission()` and `WeaponTests.Fire(at)`, yet it also defines its own private `Click` that does exactly what `Fire` does. The mouse goes to the world point, Mouse0 is pressed, and one step runs. The same mission routine is copied into the player, explosive and debug test classes too. So the fix for the duplication is to lift one mission setup and one click helper into the shared test base. Then I delete the private `Click` here, and every `WeaponTests.Mission()` call becomes a plain `Mission()`.

The standalone `TimeStopsForAKillAndForADeathThenComesBack` test sets up its kill by writing `health = -1` and calling `Damaged()`. Then it kills the player the same way and clicks a body three units out to swap. After that it checks that time eases back. The severing test, `ALimbSeveredAndASwapIntoAnotherBody`, already kills an enemy with a real shotgun shot to the head and later swaps the player into another body. It asserts that the new body is the player, is on "goodguys", and has no `AIScript`. Both tests cover the same events, so I fold the time assertions into the severing test and drop the separate one. Right after the shot's click and extra step, I check `Time.timeScale` is 0 for the kill. After the swap assertions, five steps should leave it strictly between 0.05 and 0.95. Twenty-five more should bring it to exactly 1, and thirty more should leave no "LimbDeathSprite" objects. The swap-count and unlock checks then run after all that, which is fine as long as letting time run doesn't disturb them.

I prefer this over keeping the old test with cleaned-up helpers. A kill made by a real shot is a truer path than forcing health below zero. It also means one fewer full mission load per run. The trade-off is that I lose the old test's direct check that an on-screen kill alone gives time back after five steps. The new test only asserts the stop, then the easing after the swap.

There is a timing edge to think about. The zero check comes after the click's own step plus one more, so the stop has to last at least two frames. The old test saw 0 immediately and 1 after five steps, so it probably does, but the assertion will tell me. The bounds 0.05–0.95 and the exact 1 after thirty steps are carried over unchanged, so the easing curve is pinned as before.

The shared helpers need checking against what each old copy did. The weapon tests' version called `Random.InitState(7)` before loading, and I'm not keeping that in the shared one. I need to look at whether any weapon or damage assertion relied on that seed. The debug tests stepped only 6 frames after loading and returned `GameManager.main`. They'll now settle for 30, so their first checks (like `swapAmount` being 2 before End+Space) need a look. Every `Fire` call in the weapon tests becomes `Click`.

For tests, the merged severing test should pin the stopped time right after the kill and the three easing and fade stages after the swap. The existing weapon, player, explosive and debug tests then act as regression checks that the shared setup behaves like the copies it replaces.